The popup tests' summary comment and section banners name "Jobs 11-14" and "Job 11" to "Job 14", numbers that refer to a job list in the design notes. A reader of the tests cannot tell what those numbers mean without opening that list, and they go stale once it is renumbered. The comments should describe each area by what it covers.

In PopupTests the summary opens with "Jobs 11-14:", and each section banner starts with a job number: 11 for the watch-ad offer and tap-to-continue, 12 for messages, 13 for the debug level chooser and 14 for the level carousel. Every banner already says in words what it covers, so the numbers add nothing but a tie to the design document's ordering. The level tests have the same habit: "jobs 4 to 10 of DESIGN" in their summary and "Job N:" in the inline comments. I am dropping those numbers there too so both files read alike.

The fix is to delete the numeric prefix and keep the description. For a banner that now begins with its description, I capitalise the first word, so "messages" becomes "Messages". I am not renaming test methods or rearranging sections. The summary keeps its explanation of why the tests start the offer, the debug popup and the carousel themselves. The edit touches only comments, so behaviour cannot change. The check is simply that the tests still build and pass as before, and that no "Job" references remain in these files.